The filter-function view model has confusing local names. A boolean called `check` records whether any chosen file contains a library with a class implementing IFilterFunction. In two other places a local or a command argument is named `parameters`, the same as the view model's parameter collection field, so the code has to write `this.parameters` to reach the field, and a comment explains why. This makes the code easy to misread and easy to break when edited. The names should say what they hold and no longer shadow the field. Behaviour must stay exactly the same.

Today, when the file list changes, the save path loads each file with an AssemblyTemporaryLoader. If a file yields a non-empty class name, it sets `check` to true and stores ClassPath and ExePath on the record. After unloading, it shows a message and returns if `check` is still false. The name `check` says nothing about what was checked. I want to call it `isLibraryFound` so that the guard reads as a plain sentence. The same flag exists with the same name in the sibling view model for IMatrixAutoFill, so I am renaming it there as well to keep the two readable side by side.

The larger issue is shadowing. In the code-generation command, a local `Dictionary<string, string> parameters` hides the `parameters` field. The loop therefore walks `this.parameters` and fills the local, and GenerateCode receives the local. In OnDelParametersExecute and OnDelParametersCanExecute, the IEnumerable argument is also named `parameters`. Removal has to go through `this.parameters.Remove`, and a comment justifies it. One dropped `this.` would silently target the wrong object. In the delete path it would iterate or modify the argument, which is the kind of live-view hazard the copy-to-list step exists to avoid. I could keep `this.` everywhere instead. Renaming the locals removes the trap rather than documenting it, so I am choosing that. The command arguments become `rows`, since they come from a grid selection. The dictionary becomes `parametersDict`. After that, bare `parameters` always means the field, and the explanatory comment can go. Inside the dictionary-building loop I also switch `this.parameters` to plain `parameters`, which now resolves to the field.

Edge cases stay as they were. Add still throws on a repeated designation. A null `rows` or a null record still makes CanExecute return false. Items that are not FilterFunctionParameter are still skipped. The matching items are still copied to a list before any are removed. Nothing public changes name. These are method parameters and locals, not properties or command names, and the commands pass the selection positionally, so XAML bindings should be unaffected. I will still skim for any reflection-based use of those names.

A test should confirm identical behaviour. Deleting a selection that is a live view of the parameter collection removes exactly the selected items without a collection-modified error. CanExecute is false for a null selection, false for a null record, and true when the selection holds at least one FilterFunctionParameter. Code generation receives a dictionary keyed by designation containing every parameter. Saving with no qualifying library shows the message and leaves the record's ClassPath and ExePath unchanged.